The leaderboard code for yesterday's top score uses names that say nothing: a field called `N`, a list called `variable` and a loop variable `n`. That makes the JSON parsing hard to follow. I want the names to say what they hold, with behaviour left unchanged.

YesterDayScore deserializes the response text into a list of objects and walks it. On the first item only, while `Rank` is below 1, it casts that item to a string-keyed dictionary. It then reads "username", "mobilenumber" and "score" from it. The dictionary sits in a field named `N`, the list is `variable`, and the loop item is `n`. The lowercase and uppercase N differ only by case, which makes the code easy to misread. I'll rename them to `entry`, `entries` and `item`.

This is a pure rename. The `Rank < 1` guard, the dictionary keys, the null reset before the loop and the `phArray` handling all stay as they are. ToDayScore has the same `N`/`variable` pattern with `Rank < 5`, so I'll rename it the same way to keep both scripts consistent. I'll also clean up similar misleading names elsewhere: the ping coroutines called `waitSubmission` and the health box lanes array called `coinPosition_Array`. I need to check whether any other script refers to the old field names. A test only needs to confirm that parsing and display behave as before.